On the availability group page, each database row shows every replica's health for that database. When a replica does not hold the same databases in the same order as the first replica, the values land under the wrong database. For example, if the first replica has only Sales and another has Inventory then Sales, Sales's row shows Inventory's health for that second replica. Each replica's cell should show the state of the database named in the row. If a replica lacks that database, its cell should stay blank. Administrators read this grid to judge health and failover readiness, so wrong values can mislead them.

In the availability group page, the loop over `replicaDatabaseDictList` builds `dictList` for the i-th database of the first replica by taking `kvp.Value[i]` from every replica. It falls back to null only when that replica's array has no more than i entries. The comment there states this outright: databases are matched by position, not by name. The later code that fills the cells treats a null `availabilityDatabaseTrl` as "no database here" and leaves the cell empty. So blank cells already work. The fault is in which database gets picked. Any replica whose database list is ordered differently, or has extra or missing entries, gets another database's health and readiness shown under the row's caption.

I'll match by name instead. For each replica I take the first entry whose `Name` equals `firstReplicaDbTrls[i].Name`, skipping null entries. I considered sorting every replica's list by name first so that matching by position becomes right again. That still breaks as soon as one replica has a database the others lack, because every later index shifts. A lookup by name has no such problem, and the existing null handling downstream covers a replica that lacks the database. The comparison with `==` is ordinal. Database names within one availability group are probably consistent, so I won't add case folding. If a replica somehow lists the same name twice, the first match wins.

The null-handling comment further down, which says "no database at this position", also needs rewording to say "no database with this name" so it matches the new behaviour. Nothing else in the cell-filling path should need to change.

The test should build the exact case that fails today. The first replica reports only Sales. The second reports Inventory first and Sales second, with different health values. Once the page loads, I read the row `miltiEditorRowDB1` and check that its caption is Sales. Then I check that the health cells across both replicas are Healthy and PartiallyHealthy. Under position matching, the second cell would instead pick up Inventory's health, so this test fails today.